Signing an XML document with a certificate fails on current .NET, and verifying a signed document never finds the embedded certificate that matches the expected public key, so a valid signature reports false. Signing and verifying should both work again.

The verifier compares each embedded certificate's PublicKey.Key against publicSignKey with ==. That is reference equality between different key objects, so it probably never matches, and PublicKey.Key is obsolete on modern .NET anyway. I will compare the exported SubjectPublicKeyInfo bytes of both keys with SequenceEqual instead. That matches keys by their encoded value, whatever the key type or object instance.

On the signing side, the code clears signingKey.PrivateKey before building the KeyInfoX509Data and restores it in finally. Setting PrivateKey is probably not supported on current .NET, so signing would throw at that point. The comment already says signing uses the key captured earlier, so clearing it is not needed. I will drop both assignments and leave the finally empty. A test should sign a document with a certificate chain and then verify it with the same public key.